In the companion-asset disband test, the client-caravan checks for actual clan and companion-of compare the client's observed values against the wrong descriptor fields, the party id and the settlement id. These checks can never validate what their names claim. They should compare against the expected actual-clan id and companion-of hero id, so the test really verifies ownership binding.

Right now the test queues a set of remote string observations on the client caravan. Each one waits up to 20 seconds for a key and compares it against a selector on the caravan descriptor. Two selectors are mismatched. "client_caravan_actual_clan_id" is checked against d.PartyId, and "client_caravan_companion_of_id" is checked against d.SettlementId. Neither of those is a clan or a hero, so these observations either fail spuriously or, worse, pass by coincidence without testing the binding at all. It looks like a copy-paste slip from neighbouring field selectors.

I'm pointing them at the descriptor's dedicated fields, ClientCaravanActualClanId and ClientCaravanCompanionOfHeroId. I'm not reusing HeroId for the companion-of check, because the companion-of target is a different hero from the caravan leader. Those descriptor fields probably already exist and get filled when the caravan is spawned, but I still need to check that they're populated and not empty. An empty expected value would make the observation meaningless. The timeouts and key names stay as they are. The checks should now pass only when the client reports the correct clan and companion-of hero.